The timeline editor misbehaves in several ways. Deleting an event can remove a different event than the one picked in the row. Opening an event's settings or adding an element can act on a stale track, or find no track at all. Saving a brand-new timeline registers an empty timeline instead of the edited one, and fails in a scene that has no timelines node yet. Deleting a timeline can leave it in the scene's list. The Clear button empties the rows even when the deletion is not confirmed. Editing, saving and deleting timelines should act on exactly what the user sees.

Right now `OnDeleteEvent` calls `track.Events.RemoveAt(eventIndex)`, so it treats the index it receives as a position in the list. That index is really the row element's ID. The controller's load path should tie the two together: one row per track and one element per event in list order, with each event's `TrackIndex` set to its position. Once that holds, I look up the event by `TrackIndex` and remove it. Every event with a larger `TrackIndex` then shifts down by one, so it matches the row, whose later elements also shift down. This way, deleting several events in a row still points at the right ones.

`OnEventSettings` and `OnAddElement` both depend on `currentTrack` (and on `currentEvent` for settings), but neither sets it. They inherit whatever an earlier action left there. `OnAddElement` then fails its null check and logs "Non trovo la traccia…" whenever no track was selected before. I resolve the track from the `trackType` and `item` the callback already receives, and I find the event by `TrackIndex` in the same way as the delete path. In `OnAddElement` I keep the existing null check after the lookup, so a truly missing track is still reported.

On save, when no XML element matches, the code registers a fresh `Timeline {id = editedNewName}`. That throws the user's edits away. Registering `original`, which the edits below write into, keeps the scene list and the XML in step. I also have to handle a scene with neither "Timelines" nor "EventsChains": `parentEl.Add` would be called on null there, so I create a "Timelines" node under the scene root. On delete, `edited` is probably a working copy that is not in the scene's list, so `Remove(edited)` does nothing. The instance to drop is `original`. Because the delete now goes through confirmation, the controller's Clear button should stop clearing the rows itself and leave that to the listener after confirmation.

Tests should pin the following. Deleting a middle event removes that event, and later deletes still hit the events the user picked. Adding an element with no prior track selection lands on the right track. Saving a new timeline in a scene without a timelines node writes a "Timelines" element that holds the edited events. Deleting a timeline removes it from both the XML and `GetCurrentScene().Timelines`. Clicking Clear and then cancelling leaves the rows in place.